When merging the unpacked CommonFiles and DriverFiles folders fails, the extractor gives no message. It then goes on to delete both unpacked folders, so the user loses files and cannot tell why. The failure should be reported as an error instead, and the unpacked folders and the archives should stay in the install directory so nothing is lost.

Right now CopyNewFiles wraps the two Copy calls in an empty catch. Any exception, such as a missing CommonFiles folder, ends the merge with no message. Its summary says Main then deletes both folders. That cleanup runs as though the merge worked, which is where the files get lost. I will rethrow from the catch rather than print something there. Printing locally would still let Main carry on and delete everything. Letting the exception reach Main means Main's error handling decides what happens, and I will change the summary to say the folders and archives are kept. While I am here, the timeout path kills the unpacked process but does not wait for it. I want it to wait and close, so the archive file is free again afterwards.

The test needs to cause a real merge failure. I build a CommonFiles.exe archive that holds only a readme, so no CommonFiles folder appears after unpacking. The DriverFiles archive is a normal one. The source folder has a space in its name to cover that kind of path. The test asserts that the output holds "ERROR:" followed by "Could not find a part of the path". It also asserts that "Exiting application..." does not appear, which is probably printed only when the run succeeds. Finally it checks that DriverFiles/drv.txt and DriverFiles_64-Bit.exe are still in the install folder.